In builder mode, anything a user picks before the builder has been seeded is lost once seeding happens. That includes apps marked for removal or install and any settings changed. The first seed, for example from this PC's settings, replaces the whole selection. The user expects the seed to fill in around what they already chose, with their own picks winning wherever the two overlap. Later reseeds should still start from a clean seed.

At present SeedAsync sets Current straight to the seed's set. That set comes from the machine snapshot, from the started-from config, or from the embedded recommended or defaults config, and it becomes Current with nothing kept from before. So when a user removes or installs apps or changes settings while Seed is still null, the first seed throws those picks away. I'll take the prior Current as "picked" only when Seed is null. On every later seed "picked" is SelectionSet.Empty, so choosing a new seed on purpose still resets the selection. I then merge with a `with` expression on the seeded set. A seeded setting is dropped whenever picked has a value for that SettingId, and picked.Settings are appended. Apps are combined with UnionBy on Id, seeded first, so a duplicate Id keeps the seeded entry. Any other fields of the set come from the seed.

Apps also have to survive a save and reload. ConfigFileMapper.ToFile now writes WindowsApps and ExternalApps itself, and AutounattendRenderer stops doing that on its own. The builder test should save through BuilderService before any seeding. It should then check that the saved config lists the removed and installed apps, and that StartFrom on that config brings the external apps back.